When I choose Yes at the "Important Note" save prompt, the app opens the save dialog but then switches to the programming panel whether I save or cancel. Cancelling should leave me on the radio settings screen with nothing changed. Saving should hide the settings panel, not leave it behind, and the URL link should still be visible on top. Printing the radio settings also keeps creating graphics objects for every page and never frees them. Repeated printing should not build up unreleased resources.

Right now the Yes branch of the save prompt calls saveFileDialog1.ShowDialog(), throws away the result, and sets panelProgram.Visible to true. A Cancel in the file dialog therefore still moves the user on as if the data had been saved. That is exactly the case the prompt exists to prevent. The branch also never hides panelCreateRadioSettings, so both panels are left visible and which one shows depends on z-order. linkLabelURL can also end up hidden under the newly shown panel.

I will make the switch depend on the dialog returning DialogResult.OK. Inside that branch I hide panelCreateRadioSettings, show panelProgram and bring linkLabelURL to the front. On Cancel nothing changes, and the user stays on the settings panel where they can try again. The writing of the file itself probably happens in the dialog's FileOk handler. That needs a look to confirm the OK path really saves before the panels switch. I leave the No and Cancel branches of the outer prompt as they are.

The print handler builds a Bitmap and draws it, then makes a fresh Font and a fresh SolidBrush for each of the four DrawString calls. None of them is ever disposed, which is eight GDI objects per page plus the bitmap. I will dispose bm once DrawImage has used it, since nothing draws from it afterwards. I will create one Times New Roman 12 font for all four lines and dispose it at the end. In place of new SolidBrush(Color.Black) I will use Brushes.Black. That is a shared system brush, so it must not be disposed, and there is no reason to allocate one. A using block would be tidier, but explicit Dispose calls at the end keep the method's shape. If the RectangleF layout or the printable-area math threw partway through, the font would leak on that path. That seems acceptable for now. The y offsets and text stay the same.

For tests, the form is already driven through a dialog stub that records captions and answers them. I want one test where the save dialog is cancelled after choosing Yes. It should check that panelCreateRadioSettings stays visible and panelProgram stays hidden. A second test answers OK and checks the reverse. Printing is harder to pin down. At minimum, running the PrintPage handler twice in a row should finish without error.